The menu tests check that buying an upgrade and unlocking a character change the player's configuration. They do not check that these actions report analytics events. Without that, a broken or missing Flurry event for the magnet-duration upgrade or for a character unlock could ship unnoticed. The tests should catch this.

Right now MenuTests taps magnetDurationBuy and asserts that the upgrade level is 1 and the price on screen is 2000. After unlockButton it asserts that bug2 is unlocked, that playButton is open and that cherries are at 0. Nothing looks at what gets logged. Debug.History is probably where the Flurry wrapper records calls when the game runs under test, so I can assert against it directly and don't need a mock.

For the upgrade, the event carries a "By Session" parameter, and its value probably varies with session state. I'll match with StartsWith on "Flurry logEvent Upgrade Magnet Duration {By Session=" so the test doesn't pin that value down. For the unlock, the text is fully determined, so an exact Contains on "Flurry logEvent Character Unlocked {Character Unlocked=Sparky}" works. It also confirms that bug2 is reported under its display name, Sparky, rather than its internal id.